The automated UI test still gives unit orders the old way, with an alt click on the target hex, for moves, attacks, and repairs of another unit. The game should be driven the way a player now issues those orders, with a double click on the target hex, so the test exercises the real input path instead of an outdated shortcut. Every place in the test suite that sends a unit somewhere by clicking should agree on this. While touching these scenarios, confusing local names should be cleaned up so the checks read as what they actually verify.

Right now the command replay loop in this test goes through the engine's recorded commands and turns each one back into UI input. For a MoveCommand it calls Click on the destination with alt set. The attack branch calls Click on the enemy's position with alt set, and so does the RepairOtherCommand branch on the target unit's position. The comment in the move case says all three go through an alt click. Since order giving is now a double click on the target hex, these replays push the wrong gesture through the input layer, and the comment is out of date. The test should drive the same gesture a player uses, so I switch each of these calls to a double click and reword the comment to match.

I want to keep the replay going through Click and not call engine.Move or the attack and repair methods directly, even though the engine is at hand. Going through the UI is the whole point: the attack branch counts "shot", "rocket" and "impact" plays on _main.Audio before the click and compares after AwaitIdle. That only means something if the order travelled through the screen's input handling. A double click also depends on the first click resolving selection or targeting before the second one issues the order. Click should probably deliver both presses on the same hex within the double-click window, and I still need to check how it does that. If the two presses were spread over frames, a selection change in between could swallow the order.

The same alt-click pattern shows up in other scenarios of this test class: the dusty tank drive that clicks far.Key, and the walker move that times itself from Time.GetTicksUsec to the goal. Those need the same switch, or the suite will test two different input conventions. I also need to search for any remaining alt: true callers, and decide whether the alt option on Click is still used anywhere once they are gone.

While I'm in these scenarios I want to fix names that mislead. built_unit is snake_case among camelCase locals and becomes builtUnit. seenType holds the localized ua_infantry name used to find the build button, so infantryName says what it is. captured holds an owner index, not a flag, so hqOwner reads better beside the check that it equals 0. In the sibling scenarios, leftWidth and rightWidth become widthBefore and widthAfter, units_ becomes unitIds, first becomes setupShip, reds and inside in RandomTarget become infantry and excluded, bar becomes editDialog, tile becomes unit, and the Ukrainian-only sample string becomes cyrillic, since it also holds Russian letters. These renames leave the checks and their messages unchanged.

For verification, the replayed game must still end in the same state. Moves land the unit on the destination after AwaitIdle. Attacks raise the shot and impact counts. Repairs of another unit take effect. The factory check must still find the last unit in engine.Units in the clicked SlotLayout slot, and step 8 must still see owner 0 on the hex at offset (17, 8). The tank-drive scenario should still see input free while the drive animates and the engine already has the tank at the target.